The recycle bin page shows deleted transactions badly. Its grid holds rows of several transaction types (sales, purchases, write-offs, returns, transfers, purchase orders), but only the first type's rows read their values properly. For rows of the other types the party column is blank, and transactions deleted through the generic repository delete path record no deleting user. The bin should list every kind of deleted transaction with its type, ID, party (customer, supplier, expense account or destination location), amount, deletion date and the name of the user who deleted it. Without that, the bin cannot be used to review or audit deletions.

Today the RecycleBinPage binds dgvBin to a plain BindingList<object>. A grid bound that way takes every column's property descriptors from the first item's type, so once a sale sits at the top, purchase or adjustment rows cannot be read through those descriptors and show wrong or empty cells. The load loop also adds returns-out, write-offs, inventory transfers and purchase orders without filling a display party. Separately, each repository's IRepository<T>.DeleteAsync(int id) passes 0 and a null name to the real delete, so the bin has no deleter to show. I will check the other repositories to see which delete paths the session actually uses.

I want to keep one heterogeneous list rather than one grid per type, or a projection into a common view model. A projection would mean rewriting the load method and the row context-menu handling that relies on requestedRow carrying the original DTO. Instead I'll make the list implement ITypedList. It returns a fixed set of property descriptors named after the columns' DataPropertyName values, and each descriptor reads the property by name from the row's own runtime type through reflection. Because the names are fixed, an empty list still binds the same columns. Descriptors are read-only, so setting a value should throw. The page constructs this list after InitializeComponent, since the columns must exist first.

For the party, I'll set item.Party from the cached repositories' AllById: the supplier for returns-out and purchase orders, the expense account for write-offs, and the destination location for transfers. The sale and purchase paths probably already fill a party, but I need to confirm that. A supplier name may carry trailing whitespace because the bin joins two name parts with a space, so the test should trim before comparing. In every interface DeleteAsync I'll pass ActivitySession.CurrentSession.HostUser.ID and Name in place of 0/null. A missing id in AllById would throw, which is acceptable for deleted rows that still reference live entities.

The test creates a pending sale, a purchase and an adjustment, then removes all three through the session and opens the page on the UI thread. It then checks that each shows up exactly once with the right type and ID, the correct party name, a non-empty amount, today's date and the host user as deleter. This test covers mixed types in one grid, the party lookup and the deleter recording.